The UI text constants for the message box buttons have misleading or oddly cased names. The "Отмена" button label is called NotExecuted. The OK label is Btnok. The style key for secondary buttons is Buttonsecondary. Other constants in the same class have the same problem. Anyone reading the dialog code cannot tell what each constant is for. Rename these constants so each name says what it holds. The dialog must keep its labels, order and styling.

In the styled message box, the button switch adds a Cancel button for OKCancel and YesNoCancel. Its label is UiText.NotExecuted, whose value is "Отмена". The OK button uses UiText.Btnok. Non-primary buttons get their style from FindResource(UiText.Buttonsecondary), which resolves to "SecondaryButton". The values are correct, so the dialog works. The problem is the names. NotExecuted reads like a status message, not a button caption. Btnok and Buttonsecondary break the casing of their neighbours, such as BtnYes and BtnNo. The same UiText class also has names like STATUS_ACCEPT_REJECT and WITAterValue. These get clearer names as well: StatusWaitAcceptance, SecondsSuffix, CodesReadyPrefix, and so on.

I'm renaming the identifiers only and leaving every string value alone. "Отмена", "ОК" and "SecondaryButton" don't change, so what the user sees and how resources are looked up stay the same. Because these are const strings, the compiler catches any use I miss. I still need to update every reference across the project, not just this dialog, since UiText is shared. For the button keys I'm choosing BtnCancel and BtnOk, to match BtnYes and BtnNo. The style key becomes SecondaryButtonStyle. Other files are getting similar renames of their resource-key and string names, which I'll do alongside. A test should check that the OKCancel and YesNoCancel dialogs still show "Отмена" and that Cancel is still the leftmost, non-primary button. It should also check that FindResource still resolves the secondary style with no missing-resource exception.